The colour picker only moves its hue and saturation/value markers when SelectedColor is assigned through the property setter in code. If the colour arrives through a data binding, a style or a plain SetValue call, the value is stored but the view does not follow. Also, when the user picks a colour, the control writes SelectedColor back in a way that can drop a binding the host has placed on it. SelectedColor should drive the view however it is set, and bindings on it should survive user interaction, so the picker can be used from XAML.

Right now SelectedColorProperty is registered with no metadata. The only path that repositions the markers is the CLR setter, which calls SetValue and then UpdateCurrentColorFromColor when isLoaded is true. WPF bypasses CLR setters for bindings, styles and SetValue, so none of those reach UpdateCurrentColorFromColor. In the other direction, the method that reads the sliders and markers writes the colour back with SetValue(SelectedColorProperty, color). It deliberately avoids the setter to prevent a second update. But a local SetValue replaces a local OneWay binding on the property, so a OneWay binding from the host would probably be cut off the first time the user drags a marker.

The fix is to give the property a change callback, OnSelectedColorChanged, that does what the setter did. It calls UpdateCurrentColorFromColor with the new value only when isLoaded is true, because before Loaded the panels have no real sizes and UserControl_Loaded applies the stored value. The setter then becomes a plain SetValue. For the write-back I use SetCurrentValue instead of SetValue, so the value changes without removing a binding. I prefer this to keeping the CLR setter as the entry point: XAML users cannot reach the setter, and coercion does not fit either, since this is about reacting to a value, not constraining it.

Moving the logic into the callback means the write-back now fires it, which is the reentrancy the old comment was avoiding. UpdateCurrentColorFromColor already returns early when the requested HSV equals Tools.ToHSV(GetColor()). The colour written back is the one the markers currently give, so the callback moves nothing and does not loop. That same early return has a hazard, though. On the first application, the requested colour can happen to match what the untouched markers already give, and then SelectedColorView is never filled. So the guard also requires SelectedColorView.Fill to be non-null. Per the comment I am writing, SetCurrentColor fills it the first time, so the first real update always runs. One behaviour change is that DP callbacks fire only when the value actually changes, so re-assigning an equal colour no longer triggers an update. That seems harmless.

Tests should pin down several things. A OneWay binding and a direct SetValue on SelectedColor after Loaded should both move the markers and sliders. A colour set before Loaded should be applied on Loaded, including one that matches the default marker colour, which should still fill SelectedColorView. After the user drags a marker, a bound source change should still reach the control, proving the binding survived. And one drag should raise OnColorChanged once, without recursing through UpdateCurrentColorFromColor.